The screenshot helper does nothing. Taking a screenshot or an icon from a camera writes no file, so store screenshots and icons never get saved. The wanted outcome: each call renders the given camera at the requested size and format and saves a PNG to the target folder. Icons should go under the app's persistent data folder.

Right now both TakeScreenshot and TakeIcon on SQ_ScreenshotUtil have empty bodies. Callers such as the store screenshot capture script get no output at all. The fix is to render the camera into a temporary RenderTexture at resWidth by resHeight with a 24-bit depth buffer, make it active, and read the pixels into a Texture2D of the given txrFormat. After that I clear camera.targetTexture and RenderTexture.active and destroy the temporary texture, so the camera goes back to normal rendering and nothing leaks. I create the directory first, because filePath may not exist yet, and then write filePath + fileName + ".png". The path is a plain concatenation, so filePath has to end in a slash, and I make sure the callers pass it that way. TakeIcon just delegates to TakeScreenshot with insideAssets false and Application.persistentDataPath plus a trailing slash.

The insideAssets flag is still unused in the body. Its meaning probably needs a separate decision. Pixel data is read without Apply(), which is fine for EncodeToPNG. On the calling side, the capture script has to invoke TakeScreenshot for each camera under the persistent data root. Its aspect-ratio maths should also switch to float division, because integer division truncates the ratio. A test should check that a PNG appears at the expected path and that the camera's targetTexture is null afterwards.